When an SDF password is enabled, the wizard appends the password fragment to the input file box. Each pass forward through the step adds it again, and going back shows a mangled path. The textbox should keep exactly the file the user chose, and the password should still reach SQLMetal correctly quoted.

Right now the step handler for the SDF path does `txtInputFile.Text += "\" /password:" + ...` whenever chkSDFPwd is checked. The textbox then doubles as the command-line fragment that GenerateDBML, GenerateCode and GenerateMap receive as inputFile, and those methods wrap it in quotes themselves. Every extra pass through that step appends another password fragment. The user also sees the mutated text, and neither the path nor the password gets escaped. The fix is to build the source argument into a separate field. It gets the escaped, quoted path plus an optional quoted /password: clause. The textbox is never touched. The SQLMetalTool methods take that pre-quoted source verbatim, so EscapeArgument has to become internal, and the three format strings stop adding their own quotes around the source.

The test should cover an empty path first. It should click Next twice and check that step2 is not visible and that txtInputFile stays empty. Then it should set the real path with the password on, advance twice, and assert that txtInputFile.Text still equals the bare path. Finally it should save the dbml and confirm with Yes.